When a voucher is posted through the service against PostgreSQL, it gets no proper document number. New vouchers should be numbered one past the highest existing number in their table, so that the returned document number is meaningful and follows the existing ones. The test should check the exact value.

Today the Post test only asserts that shomarehSanad is non-empty, which says nothing about its value. The set_sanadid trigger builds elicnycu from elicnycu1 and elicnycu2. A new document inserted with elicnycu1 = 0 therefore probably ends up numbered "0". I'll extend the trigger so that, on INSERT only and only when elicnycu1 is 0, it selects COALESCE(MAX(elicnycu1), 0) + 1 from the trigger's own table via format with TG_TABLE_SCHEMA and TG_TABLE_NAME. That way one function serves every table that uses it. Explicit nonzero numbers and updates are left untouched. The COALESCE makes an empty table start at 1.

The test should pin the returned number down exactly. In the fresh test database, the first posted sanad should be numbered equal to the count of Sanads. I'll move the check inside the DataContext block, next to the detail-count assertion. The summary comment on ComputedColumns needs a note about the new numbering.